The boot test names and the comment above the class carry opaque prefixes such as J1, J2 and J30. These codes mean nothing to someone reading the test output or the file. Tests should be named only for the behaviour they check, so failures read clearly and no outside numbering has to be known.

The class comment in BootTests lists "J1 boot, J2 scene changes behind the loading overlay, J30 data files". The three Fact methods repeat those codes as name prefixes: J1_NewPlayerGoesToLevel1_PlayerWhoPlayedGetsTheMenu, J2_SceneChangeRunsBehindTheLoadingOverlay and J30_ConstantsAndLocalizationComeFromTheDataFiles. The rest of each name already describes the behaviour. The prefixes add only a reference to some numbering that the test file does not explain. I will drop the prefixes from the method names and from the comment. Keeping the codes and explaining them in a comment would still leave noise in every test runner line, so I am not doing that.

The test bodies stay as they are: the HostRun.Run scripts, the HostRun.After slicing and the Assert.Contains strings, including the localization label text. Other test files probably use the same kind of prefixes and should get the same cleanup. Anything that filters tests by name, such as a CI filter or a script that matches on "J1", needs a check, because the old names would no longer match. No new test is needed. The existing tests should still be found and should pass under their new names.